When a freight document is looked up by its number in the new-freight screen, edited, and saved again, the update doesn't reliably come through. Searching for the document afterwards should show the new gross weight and description, so edits to existing freight aren't silently lost.

Today, the edit path in UINewFreight fills the ocean master object and calls editoceanmaster. It never sets JobType or Dept, even though the add path gives a freight document job type FREIGHT and no department. The house update is similar. It sets agentNotify, PlaceOfDelivery and user, then calls editnorrarix, but it leaves ConsignedTo empty, and editnorrarix reads ConsignedTo. So an update probably fails, or writes a master that no longer matches as freight. I'd rather mirror what add and save already set, FREIGHT, dept 0 and _consignee, than loosen the lookup or special-case the edit routines. That keeps one notion of what a freight record is.

The test should go through the real form. Create a document, find it with btnSearch1, and switch to edit with btnAdd. Change txtGrossWeight to 900 and txtDescription, then save with no message boxes raised. Search again and expect "900.000" and the description. Compare the description case-insensitively, since it may come back upper-cased.